Canceling an upload that is already transferring has no test. A user who presses Cancel partway through a large upload should see the progress text change to the "upload canceled" message before the form closes. The clipboard should stay untouched and no thread exception should occur. Without a test, a regression in this path would go unnoticed.

The existing cancel test clicks the form's CancelButton as soon as the form is ready, with a.txt, b.txt and dir. It checks that no thread exception was recorded and that the clipboard still equals ClipboardBefore. That only covers canceling before or at the very start. Nothing checks what the progress label says when the user cancels while data is moving. I want a second test for that mid-transfer case. It should pin three things: threadException stays null, the clipboard is unchanged, and the final label text is Resources.Str_ProgressForm_UploadingCanceled.

To cancel reliably mid-transfer, I write a 20 MB file filled by a Random seeded with 1. The bytes don't compress, so the upload is probably still at its first percentage when I react. I subscribe to progressLabel's TextChanged. When the text matches Str_ProgressForm_UploadingPercent formatted with 0, the handler clicks CancelButton. I read the label text in FormClosed, because the form may already be disposed after Upload returns.

I compare against the resource strings, not literal text, so the test still holds under another culture or with reworded messages. That needs the Properties namespace imported. The 0% text might fire more than once, so the handler could click Cancel again. That should be harmless, but it needs a look if the test turns flaky.